Runtime configuration of the logger does not work for plugins that are disabled at startup. If the mail, database, file or debug plugin is off when the LogManager starts, turning it on later through SetConfigurationXML does nothing, and changing its settings has no effect. The whole configuration we pass in should come back unchanged from GetConfiguration. Separately, DatabasePluginMaintenanceKeepMB rejects any value above 255, so realistic retention sizes such as 1000 MB fail validation. Both problems block tests and operators who reconfigure logging without restarting the process.

Today the LogManager constructor creates each plugin only when its Enable flag is true. Each plugin block is wrapped in a check such as m_Con.MailPluginEnable, and the doc comment says so outright: a plugin disabled at startup is never created, so changing its settings later finds no plugin object. SetConfigurationXML probably applies settings to the plugins in m_LogPlugins, so a plugin that was never constructed cannot be switched on or reconfigured. The mail plugin is off by default, which means a test that enables it at runtime and expects a message to reach an SMTP server cannot work.

My fix is to always construct all four plugins and pass the Enable value into each constructor, since they already take it. I could instead create plugins lazily inside SetConfigurationXML when they are enabled, but that would copy the constructor's wiring into a second place. Always creating them keeps one code path.

The file plugin needs care. Its Init probably opens the log file and directory. Calling it for a disabled plugin would create files nobody asked for, and a failed Init would drop the plugin from the list. So for the file plugin I add it without calling Init when it is disabled, and rely on it opening its file once it is enabled. Whether FilePlugin really does that on enable still needs a look. The debug, database and mail plugins still call Init unconditionally. I need to check that their Init does nothing harmful or failing when they are disabled, such as connecting to the database or the SMTP server. I also need to check that Report skips disabled plugins instead of writing to them. I am rewriting the doc comment to describe the new behaviour.

The KeepMB setting is parsed with byte.TryParse, and the comment admits that values outside 0 to 255 fail validation. I am switching the parse to int. The m_Con property it is stored in also has to be an int, or the assignment will not compile, and the plugin constructor parameter should probably widen as well.

Tests should pin down two things. First, a configuration with KeepMB set to 1000 and changed settings for plugins that are off by default should round-trip exactly through SetConfigurationXML and GetConfiguration. Second, enabling the mail plugin at runtime should deliver a Fatal report to a local SMTP stub. Each test should restore the previous configuration, because the LogManager is shared across the whole process.